The wrapper classes that implement Consumer and Function forward their default methods, andThen and compose, to helper entry points whose names are hex strings. These no longer match how the interfaces expose their default-method implementations. The forwarding needs to reach the correct, readable helpers so the code builds and behaves the same.

Right now each nested wrapper in this file forwards andThen on Consumer, and compose and andThen on Function, to static members of the interface with opaque names like __n371e0bbe69d3da72c8a9571a and __n67dba47f1395bfb0dcac5b18. The interfaces now put their default-method bodies under a nested __DefaultMethods holder with the Java method names. So these calls probably no longer resolve and have to be retargeted. I keep the argument order exactly: this first, then after or before. Keeping the wrappers as pass-throughs means the chaining semantics stay with the interface rather than being copied into each class.

The same rename runs through other files. Consumer, Function and Predicate's and, or and negate all follow one pattern, so I update every forwarder the same way and grep for any leftover __n-prefixed calls. A test should check that andThen runs both consumers in order. It should also check that compose applies before first and andThen applies after last.